The launcher's self-update works out its own executable path differently from the rest of the launcher. The new Discord presence child relaunches the launcher through the WinForms executable path. Updates should download beside, and replace, that same file, so updating and relaunching always agree on one executable.

Right now the updater gets its own file with Process.GetCurrentProcess().MainModule.FileName. It takes `me` from that, writes the download to `me + ".new"`, and checks the hash before the swap. That call creates a Process object that is never disposed and walks the module list just to learn a path. It is probably also more likely to fail than the plain WinForms property. The new presence code starts the "--presence" child with Application.ExecutablePath. I want the updater to use the same source, so there is one definition of "this launcher's exe".

I am only changing where `me` comes from. The host-prefix check, the progress reporting, the download and the hash comparison stay as they are. Whatever later code renames `.new` over `me` or restarts the launcher probably also uses `me`, but it still needs a look to confirm nothing else resolves the path on its own. A test should check that the temporary file lands at Application.ExecutablePath plus ".new". It should also check that a URL outside the allowed prefix still returns false before anything is downloaded.